The helper class that generates synthetic microseismic events and does small geometry calculations has picked up clutter. There is an unused start-time variable in both event generators. Casts are repeated on values that already have the target type. Temporary locals are assigned and then returned straight away. `System.Drawing` is spelled out in full where `PointF` is already in scope. All of this makes the methods harder to read and review. Please tidy the code so it reads plainly, keeping every result and every random range exactly as it is today.

Both event-generation methods set `ErrorCircularRadius` and `ErrorH` from `r.Next(100) / 10f`. They then capture `DateTime st = DateTime.Now`, which nothing reads afterwards; the retry loop is bounded by `count < 10`, not by time. Later each method calls `PointOff(x, y, (float)(me.ErrorCircularRadius), LFFX)`. The property is assigned a float quotient and is added straight to the float `y`, so it is almost certainly already a float, and the cast does nothing. I can drop `st` and the cast without touching the random draws or the order in which they happen.

The least-squares slope routine declares `double Sxy = 0f` and `double Sxx = 0f`. A float zero widened to double is still zero, so writing `0` only removes a misleading suffix. It also stores the final degree value in `angle` and returns it on the next line. Returning the expression directly keeps the same `(float)(Math.Atan(a) * 180 / Math.PI)` conversion. The divide-by-zero case, where every X is equal, behaves exactly as before, because the arithmetic is untouched. `CreatePower`, `CreateML`, `PointRotate` and `Crr` follow the same assign-then-return pattern, and I fold each into a direct return. In `CreateML` the old expression had an extra pair of parentheses around the negated product. I need to keep the negation applied to `(NextDouble() + 0.01f) * 3.0` as a whole, so the range stays at about -3.03 to -0.03. The side-of-line check declares `flagValue` and assigns it on a separate line, and that can become one initialised declaration.

`TranformPointf` copies `point` into a new `PointF`, wraps the copy in an array and transforms that. `PointF` is a struct, so putting `point` into the array initializer already makes a copy. The caller's value cannot be changed by `TransformPoints` either way, so the explicit copy adds nothing. I keep the `using Matrix` declaration and the `matrix.Rotate(angle)` call as they are, and I keep the comment about the rotation sense, since that sign difference from the other helper matters. The fully qualified `System.Drawing.PointF` in this method and in `PointRotate` can become plain `PointF`, because the unqualified name is already used elsewhere in the class, for example in the `PointOff` signature.

I considered broader changes the code hints at, such as sharing the duplicated `Crr`, `PointRotate`, slope and side-of-line logic with the sibling helper that repeats them. That would change public surface and call sites, and it goes beyond a readability pass, so I leave the duplication alone. I apply the same local tidying to the sibling helper so the two stay parallel. That includes collapsing the doubled tab in its `Trim` and `Split` character arrays, which never had any effect, and shortening its `System.Text.Encoding.Default`. For that last one I still need to confirm that `System.Text` is imported there.

The care points are all about keeping behaviour identical. The order of `Random` calls must not move, the float and double mix in the slope calculation must stay the same, and the sign and grouping in `CreateML` must be preserved. I also need to check that no other code depended on `st`. It is a local, so nothing outside the method can see it.

Tests should confirm that nothing observable changed. `TranformPointf` should return the rotated point for a known angle and leave the argument's value unchanged. The slope method should return the same degrees for a fixed set of points. `PointRotate` should match hand-computed coordinates. `CreatePower` and `CreateML` should stay within their documented ranges over many draws. For the event generators, which are random, checking that Z stays within depth ± depthOff/2 is enough.